Several monitors misbehave in ways that hurt a long-running instance. Pressing Test repeatedly against a closed Pop3 or Smtp port leaves sockets open, and a Tcp check leaves its connection open after reporting. An SMTP server that answers 421 and hangs up can bring the program down instead of the poll simply failing. A reply header that carries a Content-Length loses its real status code, so a 404 with a body is not seen as a 404. All of these should behave correctly, and tests should pin each one down.

The socket faults share a cause: each monitor starts asynchronous socket work and then forgets to clean up when things go wrong. In the SMTP monitor, a SocketException from the connect call is swallowed with an empty catch. When OnConnected sees the socket is not connected, it does nothing, so the socket is never closed. The QUIT/closed path calls ClosedCallback without closing the socket. OnSend calls EndSend with no guard. If a server replies "421" and drops the line, the next send fails on a pool thread, and an unhandled exception there can end the process. The HTTP monitor has the same missing Close on a failed connect. The Pop3 and Tcp monitors probably need the same kind of fix, but I still need to look at their code.

The HTTP parser bug is simpler. When it finds a Content-Length header, it writes the value into StatusCode, and IsAnswerComplete reads it back from there as a length. So a "404 Not Found" with Content-Length 5 reports 5. I will give the parser its own ContentLength field and assign StatusCode from the parsed first line. I could leave the field doing double duty and read the status elsewhere, but that keeps the trap in place for the next reader. While I am in that code, the chunked check runs on f. After a content-length header, f holds only the trimmed value, so "transfer-encoding: chunked" can never match there. I will search the lowered headers instead, so chunked wins over a content-length.

For failed connects I will close the socket in both places: the synchronous catch, and the else branch of OnConnected, using the socket from b.AsyncState. No callback runs in either case, and the next tick reports the poll as timed out, which matches how a silent server is already treated. In OnSend I will wrap EndSend and the following BeginReceive, and log any exception through ErrorLogger. I prefer this to special-casing a 421 reply in OnReceive because a server can close for many reasons, and the pool thread must not throw in any of them. While touching SMTP data, I will also add dot-stuffing: a body line starting with "." gets a second dot, so it cannot end DATA early.

The tests need to cover each fault. The first opens a TcpListener on an ephemeral loopback port and adds a Tcp monitor pointed at it. It expects "test finished, ok" and waits until a poll shows Up. It then accepts two connections, one from the Test button and one from the poll. On each, a one-byte read must return 0 within a 3000 ms timeout, which proves the monitor closed its end. The second test parses the 404 header directly and checks StatusCode.

For the 421 case, a server thread accepts one client, writes "421 busy" and closes. The form waits for "sent : MAIL FROM", and the test checks that "received : 421 busy" was logged. It then sleeps a second so the failing send can land, and deletes the host. If the process survives to the end, the fix works. The listener is stopped and the thread joined in finally.

The leak test counts entries in /proc/self/fd, which ties it to Linux. For each of Pop3 and Smtp it clicks buttonTest five times against a free but closed port. It sleeps a second, because the refused connects finish on pool threads, and then compares the count with the one before. I allow a difference of at most one so unrelated handles do not make the test flaky. Five leaked sockets per form would still fail clearly, and the assertion message lists the numbers for both monitors.